The sales order form filters journals by comparing DagboekRol to a bare 1, so nothing in the code says that 1 means the sales journal. The filter should name the sales-journal role explicitly, the same way the invoicing plugin does, so that readers and future changes cannot misread it.

Today the order form loads all journals from ViewModelStore.GetDagboeken. It keeps only those whose DagboekRol equals 1, and it preselects the first one that is both IsDefault and Genummerd. If none matches, the lookup stays empty. The literal 1 is the sales-journal role. The invoicing plugin already asks GetDagboekDefault for DagboekRollen.VerkoopDagboek, so that enum member exists. Comparing against it here says what is meant. DagboekRol is compared as a byte in the matching invoicing code, so I cast the enum to byte for the comparison.

This is purely a readability change. It only holds if VerkoopDagboek really has the value 1, so I check the enum definition before relying on that. If the value is 1, the filter, the default choice and the empty-lookup fallback all behave as before. I could filter server-side through DagboekOverviewParameters as the invoicing form does, but that would change which journals are loaded, so I leave it. A test should confirm that only role-1 journals are offered and that the numbered default is preselected.